The SkyrimSE implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` without qualification. Once another `Main` is reachable from that namespace, the name becomes ambiguous or resolves to the wrong type. Every `TypeInfos` override must still reach the framework's `Main` so the classes keep building and return the right type info.

Every generated implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`. The name `Main` is resolved by walking outward from NetScriptFramework.SkyrimSE.Implementations. Right now that lands on NetScriptFramework.Main. If a type called `Main` shows up closer in, for example in the SkyrimSE namespace, it shadows the framework one. Then `GameInfo` is either missing or the wrong member. That probably explains why this breaks now.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` everywhere it appears. That covers both the block-bodied form in this class (id 10706) and the expression-bodied forms elsewhere, including the hex id 0x0f5a. The alternative is a `using` alias in each file, but that only adds clutter, and writing the qualified name inline leaves no room for ambiguity. The ids and return types stay the same. I still need to look at whether the unqualified `GameInfo.GameTypeInstanceInfo` used in the type positions of other files has the same problem. The check that matters is a clean build, plus confirming that `TypeInfos` still returns the same entries for each id.